Several single-statement bodies in the player core class have no braces. This covers `for`, `while`, `foreach` and `if` bodies in the constructor, the login and logout coroutines, serialization and deserialization, and the logging helpers. This goes against the project's rule that every control-flow body is braced. It also makes later edits risky, because a second statement added under an unbraced `if` or loop silently falls outside it. The nested unbraced `foreach` inside an `if` in the read path is especially easy to misread. The goal is for every such body to be braced consistently, with behaviour exactly as it is today.

The class uses bare single-statement bodies in many places. The constructor's loop fills `_presets[i]` with a new array of `PresetSlots` strings. `LoginSaved` and `LoginRemote` spin with `yield return null` while `request.status` is `Working`. `Logout` deletes the save only when the mode is `RemoveMode.SaveDelete`. The reload coroutine forwards `logout.Current` while `MoveNext()` returns true. The write path adds each unit and each preset slot to a `JArray`. The read path appends `PlayerUnitData` entries when `units` is not null and copies slot names into `_presets[i][j]`. `Log` adds the `"d"` field only when there is data, and `LogDumpClear` returns early on a cookie mismatch.

None of this is wrong at runtime. The issue is purely structural. An unbraced body invites the classic mistake where a second line is indented under a loop or `if` but runs unconditionally. The read path is the worst case: an `if (units != null)` governs a `foreach` that governs a single `Add`, and nothing marks where either body ends. Other files are probably getting the same treatment, so I want this file to match the braced style.

I could instead reshape some of these spots. The two login coroutines could share a helper for waiting on a request, and the unit and preset loops could become LINQ projections. I'm not doing that here. Mixing semantic refactors into a style pass makes review harder and could change subtle behaviour. One example is the read path's loop conditions, which check `presets != null` and `slots != null` on every iteration and stop at whichever is smaller, `Count` or the preset or slot limit. So I only wrap each existing body in braces and keep the statements, conditions and order of the code exactly as they are.

The edge cases are about keeping the scope right. The outer braces for the `units != null` check have to close after the inner `foreach` block and before `presets` is read, so the preset read stays unconditional. In `LogDumpClear`, the braced `return` must still guard only the early exit. The `_log.Remove` and the `_dumpedLength` reset stay outside it. In the coroutines, the braced `yield return` must stay inside the `while`, so the code after the wait runs only once the request leaves `Working`. The `yield break` in `Logout` stays after the braced delete.

Since behaviour doesn't change, no new test is needed. Existing coverage should still pass. One round-trip test is worth pinning down: write a player with several units and partly filled presets, read it back, and check that units, preset slots, including nulls, and `currentPreset` match. Another check is that a log entry is written with `"d"` only when data is non-null. Another is that `LogDumpClear` with a stale cookie leaves the log untouched. These confirm that the braces didn't shift any scope.